The Budget list search breaks when no starting EntryID filter is given. The generated "Exec ... @sysModel = 'Budget'" statement leaves the @sysSessionID value's quote unclosed, so the SQL is malformed and the list cannot load unless EntryID_1 happens to be set. The statement should be well-formed whichever filters are supplied.

The Budget search builds an Exec string for _SysDataSP with @sysModel, @sysIsList, @sysUserEntryID and @sysSessionID, then appends each filter only when it has a value. The session ID is concatenated after an opening quote, but the matching closing quote is emitted only inside the EntryID_1 branch. When EntryID_1 is null, the session string stays open and whatever follows, such as ",@EntryID_2 = ..." or nothing at all, lands inside an unterminated literal. The closing quote belongs to @sysSessionID, not to the filter, so I close it right after the session value unconditionally and remove it from the EntryID_1 branch, instead of adding a similar quote to every filter branch.

The same missing closing quote after the session ID appears in several other Search builders, so I apply the same fix there. A test should check that with EntryID_1 null the session literal is closed, with or without later filters, and that with EntryID_1 set the output matches today's.